The colour blob tracker never reports a position for a round or convex coloured marker: the camera clearly shows the blob, but detection returns nothing. A solid, well-lit circular marker should be found and tracked reliably, since that is the normal marker shape.

ColorBlobTracker sets up OpenCV's SimpleBlobDetector with inertia filtering on, MinInertiaRatio 0.01 and MaxInertiaRatio 1, and with convexity filtering on, MinConvexity 0.3 and MaxConvexity 1. OpenCV treats the upper bound of these filters as exclusive. A filled circle has an inertia ratio of about 1 and a convexity of about 1, so it is rejected, and so is any other fully convex blob. That is exactly the shape we expect from a marker.

The fix is to leave the maxima open by setting them to float.MaxValue, which is what OpenCV uses by default. Bumping them to something like 1.01 would also work, but it is an arbitrary cutoff. I'll keep the minima as they are so that thin or ragged shapes are still filtered out. MaxCircularity stays at 1, but circularity filtering is off, so it has no effect. I'll add a comment explaining the exclusive bound so nobody puts it back to 1.

A test should feed a synthetic frame with a filled green circle through the tracker, using both a video and a still image, and for both the normal and alternate detect paths. It should assert that the reported position matches the circle's location.